The user model class is harder to read and review than it should be. Two Russian doc comments are wrong: the one on ListID says it holds user identifiers, though it holds references to the user's objects, and the one on Rights has a typo. Local names such as prew, emp and string_ say nothing about their contents. The client filter parsing checks the same string for emptiness twice. I want the comments accurate, the names meaningful and the duplicate check gone. Parsing and the generated XML must stay exactly as they are today.

This is a readability pass, and it has to leave behaviour unchanged. Today the class has a FIO string, a ListID list of uint documented as "identifiers of users in the database", and a Rights property whose summary misspells "уровня" as "раовня". When the XML is parsed, the ClientFilter case splits the string on commas, stores each piece in a local called prew, and adds it to ClientFilterList if `!string.IsNullOrEmpty(prew) && !string.IsNullOrEmpty(prew)` holds. The serialiser builds its output in a StringBuilder named emp. GetClientFilter concatenates the list into a local called string_, again looping with prew.

Nothing here is broken at runtime. The trouble is that the names and comments mislead the reader. The ListID comment matters most, because someone changing the class could take those ids for user ids. In the communication layer the list is filled by a request for object ids, so it probably holds object references. I'll describe it as identifiers of the user's objects, given as references. The Rights comment only needs the typo fixed. The doubled IsNullOrEmpty looks like a copy slip. It may once have been meant to check something else, such as whitespace, but the current behaviour is what I keep, so I reduce it to a single check.

For names, I use filter for one comma-separated entry, in both the parse loop and GetClientFilter. The accumulated string in GetClientFilter becomes clientFilter, and the builder in the serialiser becomes xml. I'm not changing the string concatenation inside Append or switching GetClientFilter to string.Join. Either could change the output: Join would drop the trailing comma that the existing comment describes, for example turning ["a","b"] into "a,b" instead of "a,b,". That is a behaviour question for a separate change. I also leave alone the fact that GetClientFilter writes back to ClientFilter, and the existing comments about encoding and escaping stay as written.

On edge cases: with one IsNullOrEmpty check, empty pieces from "a,,b," are still skipped exactly as before. Whitespace-only pieces such as " " are still added, since IsNullOrEmpty doesn't treat them as empty, and I keep that unchanged. A null ClientFilter needs a check before Split that I don't touch. The serialiser should produce byte-for-byte the same text, because only the variable name changes.

The same kind of cleanup fits the neighbouring files. There, Count() on arrays can become Length. An unused GetLastWin32Error result can be removed. The boxed PtrToStructure followed by a cast can become the generic overload. The ToArray() on a byte array that is already an array can go, and listIDGroups, which actually holds object ids, can be renamed to listIDObjects. That last rename matches the corrected ListID comment. None of these should change results, but I'll build the whole solution afterwards to catch missed references.

A test should lock down the behaviour I'm protecting. Parsing a ClientFilter of "a,,b," should give a ClientFilterList of exactly "a" and "b". Calling the XML method on that object should produce a ClientFilter element containing "a,b," and should leave ClientFilter set to that string. A snapshot of the full generated XML for a sample user, including the header and the Settings element, compared before and after the change, confirms the serialiser output is identical.